The comments around the analytics ID lookups say that district index 0 maps to "eNone" and index 1 to the first real ID (FACI_100 or DIST_100). That is wrong: index 0 already gives the first real ID, matching the int overload. The comments in the ID helpers and at the global-attribute call site should describe the real mapping, so nobody "fixes" an off-by-one that does not exist.

GetPoliceStationID and GetDistrictID both take a district ID string, turn it into an index with DistrictPresenter.GetDistrictIndex, and look that index up in System.Enum.GetNames for the enum. The comments assume GetNames lists members in declared or signed order, which would put eNone (-1) first. In fact GetNames sorts by unsigned value, so -1 sorts after every non-negative member and eNone comes last. Index 0 therefore gives "FACI_100" or "DIST_100". An index just past the real members gives "eNone", and one beyond that throws.

The code already does the right thing, so I am changing only the comments. Offsetting the index or filtering out eNone would shift every reported ID and break the agreement with the int overload. I will also fix the comment where gat_district_id is set, since it repeats the "eNone" claim. It should say that "D0" is reported as "DIST_100". A test should pin this down: the string overload for the first district returns the same ID as the int overload for index 0, and eNone is never returned for a valid district.